A few of the static loaders in DBProvider store a Resources.Load result in a local variable and then return that variable on the next line. The temporary adds noise without adding clarity. These getters should read as direct one-line returns, and what they return for each resource path should not change.

GetCustomFontDefinition, GetImageFromButtonAdjusterDefinition and GetSoundsDB each call Resources.Load with a fixed path, or with a path built from the font type name. Each one assigns the result to a local such as customFontDefinition or soundsDB and returns it right away. The local is never inspected, null-checked or reused, so it serves no purpose. I will return the Resources.Load call directly in all three and keep the paths and generic type arguments exactly as they are. The "DBs/CustomFonts/" prefix plus fontType.ToString(), "DBs/ImageFromButtonAdjuster1" and "DBs/SoundsDB" must stay the same.

I am not touching GetImageLeanDefinition or the code between it and GetSoundsDB. That code may have a different shape, and it needs a look before I fold it the same way. Behaviour stays the same: a missing asset still comes back as null. No callers need to change. A test only needs to confirm that each getter still loads the same asset type from the same path.